While the drill is spinning, the client sends mine requests and computes a durability-based pulse delay from the projected drill target, even when that target is the zero vector because the stick points nowhere. Drilling should only mine, and only measure hardness, when the player is actually aiming somewhere.

Right now the spinning branch reads ProjectedDrillTarget twice. It reads it once to get maxDurability from GetHardnessOfHardestPixelInArea with MINING_RADIUS_ROUND, and again when calling ClientMsg_Mine.SendMessage. When the stick is neutral, the projection is probably Vector2.Zero. That value gets treated as a real position, so hardness is sampled around the origin and a mine message is sent for it. Reading the property twice also allows the two reads to disagree if input changes in between.

I'll read ProjectedDrillTarget into a local drillTarget once. When it is zero, maxDurability becomes 0, which the existing "nothing with hardness" path already handles by firing the next pulse immediately. I'll also guard the SendMessage call so nothing is sent for a zero target. The audio and IsDrillSpinning setup stay unchanged. A test should check that a neutral stick sends no mine message and still lets pulses tick.